When CopyLabelToUsb_HR copies a label to a USB drive, a format file with an uppercase extension such as "A.UBF" keeps its name instead of becoming "A.ubsx". The label should get the .ubsx name no matter how the extension is cased, so the copied file is named consistently.

Right now CopyLabelToUsb_HR takes the file name of pathFormatFile and calls Replace(".ubf", ".ubsx") on it. Replace is case-sensitive, so "A.UBF" or "A.Ubf" pass through unchanged, and the label lands on the USB drive without the .ubsx name. Replace also matches ".ubf" anywhere in the name, not only at the end, so a name like "x.ubf.ubf" would have both occurrences rewritten.

I'll use Path.ChangeExtension on the result of Path.GetFileName. That swaps only the final extension, whatever its case. A case-insensitive Replace would still hit matches in the middle of the name. One side effect is that any other extension, or no extension at all, also ends up as .ubsx. I think that is acceptable, but callers should probably be checked. The destinationFolder concatenation stays as it is. Tests should cover "A.ubf", "A.UBF", a mixed-case extension, and a name containing ".ubf" before the real extension.